The motor-storage wait in the PortControl code polls node 4 every 300 ms with no limit. If the axis never reports "0009\r" or "0209\r", it hangs forever. The wait should give up and return false after a configurable time, so a stuck motor fails visibly instead of freezing the caller.

Right now tMotorStorage loops on JudgeXYZMove(4) until it gets "0009\r" or "0209\r". It only bails out on an empty reply. Any other reply, such as an axis that keeps reporting it is still moving or stuck, keeps it polling every 300 ms indefinitely, and the actuator move after it never runs. The same unbounded pattern appears in the RS485 zMotorStorage and zmove variants and in the homing do-while loops. I want one consistent bound, read from configuration as MotorWaitTimeout in milliseconds and exposed on the serial-port base class, rather than a hard-coded iteration count per method.

Here I take a deadline before the loop and return false when the current time passes it, checked alongside the empty-reply test, so the existing failure path carries the timeout too. A timeout of zero or a negative value would fail on the first poll, whatever the reply. A good reply on the first poll still succeeds, because the deadline has not yet passed when the check runs. A test should stub JudgeXYZMove to return a non-terminal code forever and assert that false comes back after roughly the configured time. A second test should confirm that a terminal code still lets the move proceed.